The article screen inside the article finder only looks like it works. Pressing Bearbeiten merely switches the status and never saves. Abbrechen merely switches it back and leaves the typed values on screen. Opening the stock view replaces the article screen, so the stock view loses track of the chosen article.

A new article should be enterable from the finder and saved with its derived purchase price and matchcode. It should then be findable and shown with its sub-articles and references, editable and savable, cancellable back to the stored values, and passed to the stock view. A test should prove the whole flow.

Today `Bearbeiten_Click` only sets `_BearbeitenGeklickt` and puts `m_BearbeitungsStatus` into Bearbeiten. A second click does nothing more. `btnAbbrechen_Click` only sets the status back to Ansehen, so the edited text stays in the fields. The input handler also flips a shown screen into Bearbeiten even when no article is loaded. In the finder, `Subform_Besetzen` swaps `ArtikelBearbeitung.SubForm` between a fresh `ArtikelMain` and a `LagerMain`. Going to stock therefore throws the article screen away, and `LagerMain` has nothing to read its article from.

The screen is being rebuilt around a bound row: `SqlRe`, fields bound by column name, a save on the second Bearbeiten click, and a reload on cancel. Stock gets its own holder, `sfhLagerBearbeitung`, with the article screen kept behind it. The finder exposes its article screen through `ArtikelMainForm` so a caller can reach it. What I need now is one test that drives this through the real controls rather than through the data layer. Each piece only means something when the whole flow holds together.

I add two small helpers beside the existing ones. `Klick` finds a button by name and calls `PerformClick`. `Feld` reads a control's text. Two steps have no direct click path in a headless test. First, `Leave` on `Text3` does not fire without focus, so I invoke the protected `OnLeave` through reflection. That is what makes an empty matchcode get filled from `Text1`. Second, `_btnLager` is a private `ToolStripButton` on the finder, so I fetch it through reflection too. Exposing either of them publicly just for a test would widen the screen's surface for no user benefit.

The first part of the flow creates the article. I enter dealer 0005, order number N-100, text "Rohrschelle", a gross price of 200 and a multiplier of 0.6, then press Bearbeiten. The stored row must carry an EK of 120.0 with the other two prices unchanged. The MatchCode must be "Rohrschelle", and the screen must return to Ansehen.

The second part checks display. I create two more articles through the existing `ArtikelAnlegen` helper and link N-101 as a sub-article of N-100. I give N-100 and N-102 the same `RevNummer`, so the references grid should list two rows, probably the article itself plus N-102. That needs a look in the reference query. I blank the screen with `ArtikelAnzeigen(0)` first, so the later search really reloads the article. `SucheVonAussenStarten` then has to show "Rohrschelle", one sub-article row and two references.

The third part covers editing and cancelling. I press Bearbeiten, type "verzinkt" into `Text2` and press Bearbeiten again. The database must then hold "verzinkt" for that article's Nummer. Next I edit `Text2` to "blank" and cancel; the field must show "verzinkt" again, which proves `CancelEdit` and the reload. Finally, clicking the stock button must put the stock screen into `sfhLagerBearbeitung` with `tbxBestellNr` showing N-100. Its `tbxKurztext` must start with "Rohrschelle verzinkt", probably Text1 and Text2 joined. I only assert the prefix, because the short text's exact tail belongs to `LagerMain`.